The setup code in GUITexturePlacingFire that positions and sizes the GUI texture is hard to read. It copies guiTexture.pixelInset and writes it back four times, once per field, with throwaway variables in between. The wanted result is the same final inset, set clearly, so the method is easier to follow and maintain.

Right now the method declares x, y, z and insetHeight. Then, four times over, it reads guiTexture.pixelInset into a local Rect, changes one field and assigns the Rect back. The end result is x at a third of Screen.width, y at a third of Screen.height, width 200 and height 50. The repetition exists because pixelInset is a struct: changing a field on the property directly would only change a copy. But that needs just one read and one write-back. I'll read the inset once into a single Rect, set all four fields on it, and assign it back once.

The other four fields come out the same, and the inset's other values carry over from the first read, as before. The only behaviour difference is the number of property reads and writes, which doesn't matter here. I'm updating the comment to say the changed fields, plural, must be written back. The similar cleanups in tk, chack and winLost follow the same idea. A check should confirm that after this runs, pixelInset has those four values for a given screen size.